The UIRoot script no longer builds now that the game's settings are organised differently. Its using directives point at namespaces that probably no longer resolve (Game.Settings, FastLinq, Assets.Game.Scripts.UIComponents). Its bare references to GameActionSettings, CameraSettings and CursorSettings also fail. Because of this, the whole UI layer, and with it the game, cannot compile. I want UIRoot to compile again against the current settings layout, with exactly the same runtime behaviour. Hiding the HUD, toggling the ring menu, opening the pause/settings menu, zoom-based UI transparency and tooltip timing and placement should all work as before.

UIRoot reads several groups of settings by their short names. GameActionSettings supplies HideHUDAction, OpenRingMenu and SelectSettingsAction, whose triggered state drives HUD hiding, the ring menu toggle and the settings menu. CameraSettings supplies the StrategyUITransparencyCurve and WorldMapUITransparencyCurve, which are evaluated against world.CameraMovement.Zoom to set strategy, animal and world-map UI alpha. CursorSettings supplies ToolTipShowDelay, ToolTipFadeTime and the four corner offsets used to place the tooltip and choose its pivot. All of these short names rely on a `using Game.Settings;` directive at the top of the file.

Elsewhere in the codebase, settings are reached as members hanging off Game.Settings, for example Game.Settings.AnimalStatSettings and Game.Settings.MultiThreadedRendering. That suggests Game.Settings is probably a member access rather than a namespace. If so, the using directive cannot resolve, and neither can the short names that depend on it. The other two directives, FastLinq and Assets.Game.Scripts.UIComponents, probably point at namespaces that are gone or unused here. I'll confirm nothing in the rest of UIRoot still needs them once they are dropped.

My fix is to remove the three directives and write out every access in full as Game.Settings.GameActionSettings, Game.Settings.CameraSettings and Game.Settings.CursorSettings. Many neighbouring files instead gain `using Assets.Scripts.Settings;`. I'm not taking that route here. Importing a namespace could bring in type names such as CameraSettings or CursorSettings that then resolve to the type rather than to the configured instance. The full path matches how other systems, like the biome code, already read settings. It also leaves no doubt about which object is being read. The cost is some verbosity, which is acceptable.

The edge cases are mostly about keeping behaviour identical. The ring menu still opens only when it is not shown and the action triggered, and closes in the mirrored case. The settings action is still checked only when world.Input.CanShowPauseMenu is true or the current device is a gamepad. The tooltip still fades in only after _toolTipTime exceeds ToolTipShowDelay and while ToolTipCanvas.alpha is at or below zero. The corner offsets are still doubled before use, and the pivot choices stay (0,0), (1,0), (0,1) and (1,1) for bottom-left, bottom-right, top-left and top-right. I'm only changing how names are spelled, so none of these conditions move. I still need to check that no other short-name settings reference remains further down the file.

Beyond this file, other parts of the project are being aligned with the same reorganisation. Several files gain `using Assets.Scripts.Settings;`. Enum references are updated, such as the anti-aliasing check now comparing against EAntiAliasingMode.Off and the camera mode check using CameraMode.Strategy. Other files drop stale usings like the Tutorial's save-load namespace. UIRoot has to compile alongside those, so I'll rebuild the whole project rather than this file alone.

Verification is first a clean compile. After that, play-mode checks should confirm that the hide-HUD action toggles UIHidden and that the ring menu opens and closes on the same action. The settings action should still respect the pause-menu and gamepad condition. UI alpha should follow the transparency curves as the camera zooms, and tooltips should appear after the configured delay, fade over the configured time and anchor to the correct corner near screen edges.